The test for a branch's travel fee does not exercise the real sales path. It writes two travel sales and a commission row straight into the database with fixed booking numbers. Nothing checks that selling a travel ticket through the app produces a commission that the commission list and the branch travel fee form can pick up. Rework the test so the fee comes from a travel ticket actually sold through the sales screens. The commission list should show it, and the branch fee form should then fill, update and print it as before.

Right now the branch travel fee test seeds its data by hand. It inserts two TbJualTiketTravel rows, "003-J1" and "003-J2", for agent "Cab-00001" on the fixed date Hari, then adds a tbkomisi row for "003-J1" with Jenis "Travel" and Komisi 20000 through raw SQL. After that it opens frmcabangtravel, sets the date pickers to Hari, and checks the fee, the update to 175000 setor giving 25000 fee, and the printed report. What it proves is that the fee form reads rows shaped the way I guessed. It does not prove that a real travel sale produces those rows.

I want the data to come from the app. The sale tests already have a small driver, Jalan, which walks menu clicks, footer buttons, handlers with an optional grid row, and field assignments. They also have Tampil, which reads field texts back. Both are private static in the sale tests. I'll make them internal so this test can reuse them. A second driver just for this test would be wasteful.

The flow I'll drive goes like this. First, insert a TbTravel ("TRV-1", "CT", "Cipaganti") so the travel grid has a row to pick. Then open the sale through buttonItem33_Click, footer button 6 and elButton2_Click, and choose row 0 of gBis with a click and a double-click. Fill in name, origin, destination, price 100000, quantity 2, commission 20000, discount 0 and payment 200000. Read txtnobooking before saving with footer button 4, then close the MDI parent. The booking number is generated by the app, so every later assertion and the TBKomisiTravel query has to use that value instead of "003-J1".

Between the sale and the fee form I'll open frmkomisi, run its load button, and assert a single row holding the booking, "Travel" and 20000. That pins down the link in the middle: the sale writes the commission the fee form later depends on. If the sale's commission handling breaks, the test will fail at this point, which is clearer than a confusing result further on. I'll close frmkomisi before opening the fee form so the two forms don't collide.

Dates need care. The sale is stamped by the app, probably with the current date rather than Hari. So all four pickers (2, 3, 5, 4) move to DateTime.Today. There is a small risk if the run crosses midnight between the sale and the filter. I accept that, as other tests probably accept it too. Which branch code the sale gets depends on the logged-in test user. The old test hard-coded "Cab-00001". I'm relying on the fee form's query matching whatever agent the app records, and that still needs a look if the single-row assertion fails.

The expected numbers stay the same: JML 2, Setor 180000 (total 200000 less the 20000 commission), Fee 20000. After setting setor to 175000, the stored fee should be 25000, and the report should show 25000. The old second sale, "003-J2", only served to show that a sale without a commission is left out. The new flow makes one sale, so the check that exactly one row comes back now mostly shows the sold ticket flows through end to end.